The gatling-style weapon script (WeapJiaTeLin) uses local names that hide what the values are. The animation speed it blends toward fireAnimSpeedMax while firing, and back toward zero when firing stops, is called itemspeed. The direction used to aim the tracer in AttackTarget and NoTarget is called view, though it has nothing to do with the camera view. Please rename these locals to say what they hold. The same cleanup is going on in other weapon, zombie and utility scripts, and the code should read consistently. Behaviour must not change at all.

Right now the firing branch of this weapon reads the speed of the "Fire" animation state and lerps it toward fireAnimSpeedMax at a rate of Time.deltaTime times rotSpeed. It writes the result back to the state and also uses it to scale how fast waitTime counts down, together with fireWait. The stop branch does the same thing toward zero, using fireStopSpeed for the lerp and fireStop for the countdown. In both branches the value lives in a local called itemspeed. That name suggests something about an item rather than the animation playback rate it really is. In AttackTarget and NoTarget, a local called view holds the vector from muzzleFlash.position to the hit point, or to a point 5000 units along the eye transform's forward. It is only used to build the tracer's rotation through Quaternion.FromToRotation.

I'll rename itemspeed to animSpeed, because it is literally the anistate.speed value. I'll rename view to tracerDir, because its only job is to orient the tracer. I'm keeping these as plain renames instead of folding the lerp result straight into anistate.speed. The local is read twice, once for the state and once for the waitTime decrement, so it should stay a local. WeapShoot has identical AttackTarget and NoTarget bodies and gets the same tracerDir name so the two weapons read alike. Pulling that shared tracer code into a helper would be a real refactor and is outside this pass.

Every renamed variable is local to its method or block, so no field, serialized value or public signature changes. Nothing outside the class can depend on these names. The two itemspeed locals sit in separate branches, so renaming both to animSpeed introduces no clash. I need to make sure each use site is renamed, including the waitTime lines further down each block, or it won't compile.

There is no behaviour to pin down beyond "unchanged". A compile check is the main guard. If there are play-mode tests, they should confirm that the fire animation speeds up while firing and slows down when firing stops, and that tracers still point from the muzzle toward the hit point, or along the eye's forward direction when there is no hit.